The spring festival icon on the main UI is supposed to glow whenever a blessing box can be taken. When new spring festival info arrives from the server, the icon does not update. It keeps its old glow state, so a box that becomes takeable goes unnoticed, and the glow can stay on after the box is taken. The icon should follow the server state every time that state arrives.

The spring activity model's handler stores the incoming message in m_SpringInfo and calls Refresh(EM_ActivityEvent.SpringFesActivityInfo). That reaches whatever listens through the activity model's own refresh path. The main UI's PanelActivityIcon probably sets its glow in SetSpringActivityBtnEffect, and it listens on EventMgr instead. Nothing on that path fires when the info arrives, so the tx_button02 effect is never re-evaluated. The model already has a helper that treats status 1 as takeable, so the panel has the data it needs. It just never hears that the data changed.

I'll raise EM_ActivityEvent.SpringFesActivityInfo.ToString() on EventMgr right after the existing Refresh. I won't rewire the panel onto the model's refresh mechanism. The panel already subscribes by name on EventMgr, and one extra raise at the source is the smallest change. Keeping Refresh keeps the activity window working as it does now. It is worth checking that nothing else listening to that EventMgr name reacts badly to being called on every info update.

The existing festival test should open MainUIView before delivering the message. The glow must show while box 1 has status 1, go off when the same message comes again with status 2, and come back with status 1. Delivering the message twice catches a glow that never turns off. The glow logic probably reads global config, so the test also has to load q_global and init V_CGlobalConfigDB. It should close MainUIView before the festival window opens, so the rest of the test runs as before.